When I migrate last season's fields into the current season, a failed fetch of last season's fields leaves the view stuck loading with no explanation. Also, if every field is already present, it still sends an empty migration. Instead, either case should end loading and show a clear message.

The migrate action sets IsLoading to true and awaits fieldQuery.GetFieldsAsync for season.GetLastSeason(). From that result it computes the field numbers that are not already in Items, then sends MigrateFieldsCommand through the mediator. If the query throws, nothing catches it, so IsLoading is never reset and Message stays unchanged. If the difference is empty, the command still goes out with an empty list, which wastes a round trip and can report a misleading success.

I'll wrap only the fetch and the projection in a try/catch. On failure it clears IsLoading, sets Message to "Fetching last season's fields failed: " plus ex.Message, and returns. I won't wrap the whole method, because the mediator result already reports failure through result.Success and result.Message. Before sending, I return early with "Every field of last season is in this season already" when the list is empty. Tests should cover both paths: IsLoading is false, the message text is set, and no command is sent.